Deleting store bindings from the BaseLinker shop tab has two problems. In the detail view of linked stores, the hidden ID column and the deletion loop read a field called "ID". The bound items do not appear to expose that field, so selecting a binding and deleting it fails or has no effect. Users without import rights can also trigger the deletion. The fix should delete the selected binding reliably and allow it only for users who have access to company import.

DeleteBindings handles two cases. When the master grid view is focused, it works on products. When the detail view is focused, it walks childView.GetSelectedRows(), casts GetRowCellValue(rowHandle, "ID") to int, and passes that value to bindingsSource.UsunPowiazanie. The hidden column IDBaseLinkerPowiazane in the detail view is also bound to FieldName "ID". The detail rows are PowiazanieTowaru objects, and the other columns use nameof(PowiazanieTowaru.BLStorage) and nameof(PowiazanieTowaru.OpisPowiazania). The identifier on that type is probably IDPowiazania rather than ID. If so, the cell value comes back null, and the unboxing cast throws, as the existing comment warns.

I will bind both the hidden column and the lookup in the loop to nameof(PowiazanieTowaru.IDPowiazania). That keeps them consistent with the other columns and makes a rename a compile error instead of a silent break. I could leave the column as "ID" and map it some other way, but the other columns already show that nameof on the model is the pattern here. The cast stays as it is. A row with an empty IDPowiazania would still throw, but that should not happen for real bindings.

For permissions, I will add a check on CCommonSettings.CurrentUserProfile.HasAccessTo(CommonObjectNames.ACCESS_IMPORT_FIRMY) at the top of DeleteBindings. Putting it there returns quietly before any grid state is read, and it covers every caller, whether a button or a key press. A test should confirm that deleting a selected detail row passes that row's IDPowiazania to UsunPowiazanie, and that a user without access causes no call at all.